Several form tests each carry their own copy of a recursive "all child controls" walker or a find-by-name shortcut. Two of them also close message boxes by polling a timer for Mono's internal `MessageBoxForm` type and recording the captions. Tests that need this borrow it from unrelated test classes. The AEAT submission test duplicates the whole message-closing timer inline. I want one shared way for tests to find controls and to answer message boxes with a chosen result while collecting their captions. The tests must not hang on a modal box, and they must stop relying on Mono internals.

Today the AEAT submission test defines `Controles` to walk the control tree. It starts a 100 ms `Timer` that closes any open form whose type name is `MessageBoxForm` and stores its caption. It then clicks "Enviar pendientes" and spins for up to 30 seconds, calling `Application.DoEvents()` and `contexto.Ejecutar()` until at least one caption has been captured. The same timer logic exists as `Mensajes.Cerrar` in the activation tests. Near-identical `Todos` walkers live in the rectification, cash-close and payment tests. Configuration tests expose `C<T>`, and activation tests reach into that class for it. That coupling and the type-name check are what I want gone.

I'll use one shared test helper. It gives a typed recursive enumeration, a typed lookup by control name, and a method that runs an action while answering every message box with a given `DialogResult` and returns the captions. Every call site switches to it. The activation tests pass `DialogResult.OK` explicitly. This way the choice of answer is visible in the test, which a close-the-window approach could never express.

The AEAT loop needs a different stopping condition. With the helper wrapping the action, the caption list is only handed back once the action returns, so I can't poll it from inside. Instead I wait on `enviar.Enabled`. The button comes back on in the last continuation, just before the summary box is shown in that same continuation. So by the time the loop sees it enabled, the box has already been answered. This relies on the click disabling the button synchronously. If it didn't, the loop would exit at once. The 30-second cap stays as the safety limit. The test should still pin exactly one caption, "Envío AEAT". It should also check that the accepted record ends up marked `RemitidoAEAT`.